Choosing another database of the program's own current type as a side database to import from is not recognised: the type detection and the side-tracker lookup only know the external trackers and the older own format. This should work like any other side database, with its hands coming in through the light import.

Beyond that, the import tests cover only a manual folder import. Statistics building, clearing and rebuilding, automatic import from a watched folder, the limit on hands that get statistics, and the memory-flush rule are untested. They should be covered against real throwaway databases, because regressions there silently corrupt player statistics.

Today the import tests hold one fact. It creates a uniquely named PostgreSQL database on ConfigDbServer's server and points ConnectionProvider at it through a small private Connection class. It registers RegHelper_EveryoneFish, writes a PokerStars history file and a stray .log file, and checks that GetHhFiles picks only the history file. It then checks that a second import skips the file. The setup and teardown are written inline in a try/finally that restores the previous provider, drops the database and deletes the folder. None of this can be reused, and it registers none of the services that building statistics needs.

The side-database gap is in SideTrackerService. GetSideTrackerService has no case for DatabaseTypes.TELVAREL3, and the detection only tries SideTrackers plus TELVAREL2. So another database of the current version is not identified. I will add a TELVAREL3 case that requires handhistory, player_pdi and database_info and forbids no tables. Its query orders by hh_id, so the hands come back in insertion order. I will also add TELVAREL3 to the flags the detection iterates.

For the tests, I will turn the inline setup into a disposable TestDatabase that is itself the IConnectionProvider. That makes the separate Connection class unnecessary, and nesting two of them gives a source database and a target database naturally. On construction it registers what ImportModule's consumers need: the reg helper, LicenseModule, a filter repository, an empty filter-group repository and a PlayersBaseStatsRepository. ImportModule must be initialised only once per process, because Workflow is static. So I will wrap that in a Lazy that also stops the AutoImportWorker the module starts, so no background worker touches these databases. The filters are built in code with fixed ids 9101 to 9103: an open raise, a call versus a raise, and a c-bet. The expected cases and opportunities can then be read straight off the hand text. Workflow gets a using alias to ZenreVex.Common.Workflow, and Common.Repository is written qualified to keep the names apart.

CashHand takes a big-blind parameter. Every amount is derived from it and formatted with InvariantCulture, dropping decimals on whole numbers. The hand ends in a newline, so files concatenate cleanly. The default of 0.10 reproduces the current text. A value of 1 gives a 0.50/1 hand, which without a licence must be stored and counted as built but give its players no statistics.

The new tests are as follows. Two rooms' files are imported, then built the way ImportViewModel.BuildStatsAsync runs the build. That should give three built hands and per-player counts, with Bob at 0 of 2 against the raise and Hero at 2 of 2 on PokerStars. A second build finds nothing, and a build with an already-cancelled token builds nothing. After ClearAllStatistics, all three hands are unbuilt again, the date-filtered counts split at 2020 and 2030, and a rebuild gives the same numbers. Another own database is detected as TELVAREL3, and its two hands arrive in insertion order. For automatic import, a hand appended to a watched file is published through HandAutoImported once within 20 seconds. It is built alone, while the hand already in the file is not. The test restores HandHistoryDirectories, unsubscribes, and stops the worker in a finally block.

Finally, a theory pins SavePlayersManager.IsOutOfMemoryLimit at the boundaries of the free-memory bands, such as 7999 against 8001 used MB at 5000 MB free. It also pins that a flush always happens under 200 MB free. The collection stays non-parallel because the connection and Workflow are shared.